Organic fertiliser volatilisation is a nitrogen amount, but the pastoral block's nutrient balance adds it to the outputs for every nutrient, not just N. The phosphorus, potassium and other balances therefore carry a loss that does not belong to them, and the totals come out wrong. It should count only toward nitrogen outputs, the same way the cut-and-carry, crop and block-level budget and report code should treat it.

In the pastoral balance, `outs` sums ProductOut, SupplementRemoved, AmmoniaVolatilisation, Denitrification, `FertiliserOrganicBudget.Dentrification` and `FertiliserOrganicBudget.Volatisation` along with the leaching, runoff and transfer terms. The two organic fertiliser figures are single doubles, not per-nutrient collections, so they are added whatever `nutrient` is. The existing comment admits as much: it says both are added for every nutrient, not only N. Volatilisation is a nitrogen loss, though, so for P, K and the rest it inflates outputs by the full N quantity and throws the balance off. My fix is to add `Volatisation` only when `nutrient == NutrientEnum.N` and add zero otherwise. I'm leaving `Dentrification` added for every nutrient, as the crop code and its comment do, because this task is about volatilisation only. I'll rewrite the comment so it states that split.

The same scalar leaks into other places, so they need the same guard to keep the blocks consistent. These are the cut-and-carry output sum, the crop's `VolatisationOther` assignment, the block's `GetBudgetOutputs`, and the report line, where the value should go under N only, not be spread by `new CompositeNutrient(...)`. Otherwise one block type would still disagree with another. A test should set a nonzero organic volatilisation and check two things: the N outputs include it, and the P (or any non-N) outputs match what you get with volatilisation set to zero. A second test should confirm that denitrification is still added for non-N nutrients.